Several methods in the leaderboard client put a value into a local variable only to read it once right after. Examples are the parsing of each entry's text and the current-seconds helper in PlayerScore. The same pattern shows up in other scripts. This noise should go so the code reads more directly, with no change in behaviour.

In the loop over dreamLoJson entries, the code copies e.text into a local called temp. It then searches temp for the "___" separator and takes substrings from temp. The copy adds nothing, because e.text is not changed anywhere in the loop body, so every read of temp could be a read of e.text. PlayerScore.CurrentSeconds does the same kind of thing: it computes the seconds since the Unix epoch into currentSeconds and then returns that local at once. I want to use e.text directly and return the cast expression. The other parts stay as they are: the pos == -1 check that logs a bad entry, the substring bounds (0 to pos, then pos+3 onward) and the int cast.

This is a readability pass only, so output must match exactly. A test should parse a well-formed entry and a bad one without the separator. It should confirm the same player name, with underscores turned into spaces, the same checksum comparison that sets the cheater flag, and the same skip for the bad entry. Nearby scripts have the same pattern, with a local read only once before it is returned or passed on. I'll clean those up together: Sequencer.SetLevel, PortalController.LoadRooms and the sequence list in BombTrap.